The pose-pad part of AnimationProject no longer builds against its neighbours. The cell-shape setter's flag is now called markPosed, not record. Connecting nodes now reports a ConnectResult, where this code still checks a ConnectError. Callers also want to turn a cyclic pad around without spelling out the direction, with forward as the usual case. The pad code also needs a way to wipe a pad's keys across a frame range, ends included, as one undo step. An empty range must leave history untouched.

Two call sites in this part are stale. The template-drawing copy calls PosePad.SetCellShape with a named argument record: false, but that flag is markPosed, and it now defaults to true, so the name matters. Peg insertion compares ConnectNodes against ConnectError.None with an input: named argument. ConnectNodes now returns ConnectResult, so the check becomes ConnectResult.Ok, which matches the puppet builder. I also drop the input: label and pass the index by position. I'd rather not trust a parameter name I haven't confirmed, and the other caller passes it by position too. TurnAround gets forward = true so the common call reads naturally.

The missing piece is clearing a pad's keys from one frame to another with both ends included. I first collect the matching frames from pad.Track.Keys into a list. Removing them while enumerating the track could upset the enumeration, and collecting first also tells me whether any key is in range. If none is, I return early so no empty history step shows up. Otherwise I do all the removals inside a single MutatePad call. That way one undo restores the whole range, where calling a per-key removal in a loop would probably leave one step per key. The helper stays private. Its callers probably live in other parts of the class, and I still need to check that they pass from ≤ to.

A test should cover a range holding several keys, including keys exactly on each bound. It should check that they all go and that one undo brings them all back. It should also check that a range with no keys adds no history entry, and that keys outside the range survive. A smaller check should confirm that TurnAround with the direction left out keys a forward turn.